The flag enum for the quota tracker gives most bits two or three names: a position-based set, a second numbered set, and CountersActive, which shares bit 0. The two halves of the tracker each use a different set, so the same bit reads differently depending on the file, and debug output or string conversion can show any of the aliases. I want exactly one name per bit, with a meaningful name where the bit has a known use and a position name otherwise. Every setter must keep clearing only its own flag, exactly as it does now.

Right now each quota setter (peak, limit, capacity, reserved, threshold) stores its value and, when the value means "unset", clears its own flag by AND-ing Flags with a mask that lists every other bit. For limit, capacity, reserved and threshold the test is equality with short.MaxValue. The peak setter uses >=, and its comment notes that this behaves like == because a short cannot exceed 32767. Otherwise the setter ORs the flag in. The masks are spelled with Flag01 through Flag26 together with Overflow, LimitSet, CapacitySet, ReservedSet, ThresholdSet and PeakSet. The sibling setters for Locked, Readable and Writable spell their masks with Bit0 through Bit31 and the permission names instead.

The root problem is the enum itself. It declares Bit0..Bit31, then Flag01..Flag26 plus the quota names over the same 32 positions, then CountersActive at 1 << 0 again. That is legal C#, but it means a reader has to work out by hand that Flag08 is Writable, Flag12 is Executable, Flag16 is Archived, and so on. Probably it also makes the enum's ToString output depend on which alias the runtime happens to pick. I'm collapsing the enum to one member per position. Bit 0 becomes CountersActive, bit 3 Overflow, bits 8 to 11 LimitSet, CapacitySet, ReservedSet and ThresholdSet, and bit 15 PeakSet. Bits 1, 2, 12, 17, 18 and 21 keep Locked, Readable, Writable, Executable, Hidden and Archived. The unused positions stay BitN.

In this file that means translating each Flag name to the surviving name for the same bit. Flag01 to Flag03 become CountersActive, Locked and Readable. Flag04 to Flag07 become Bit4 to Bit7. Flag08 to Flag10 become Writable, Bit13 and Bit14. Flag11 to Flag26 map onto bits 16 through 31, which picks up Executable, Hidden and Archived along the way. Every mask must end up with the same numeric value as before, so I'm checking position by position rather than by name order. The threshold mask wraps its columns differently from the others, so it deserves a separate check. The sibling file also needs its Bit0, Bit3, Bit8 to Bit11 and Bit15 references renamed, because those members go away.

The code invites an obvious simplification: each mask is just "everything but one flag", so ~AccessFlags.LimitSet would do the same job on a 32-bit enum. I'm not taking that step here. I want this to be a pure rename that anyone can verify produces identical bit values, in the same style as the other setters. Swapping the masks for complements is a separate decision that can come later on its own.

Edge cases to watch are few but real. Bit 31 is the sign bit of the underlying int, and it must stay in every mask so that clearing one flag doesn't also drop bit 31. Bit 0 is kept by every mask today and must stay kept. The peak setter keeps its >= comparison and its existing else branch untouched; I'm only touching the mask. Anything else in the project that refers to a Flag name or a removed BitN member will stop compiling, which is useful. I still need to search for string or serialized uses of the old names, since those wouldn't fail at compile time.

A test should set each quota flag along with a spread of other bits, including bits 0, 31 and the permission bits, and then assign short.MaxValue to the matching property. It should assert that exactly that one flag drops and that Flags otherwise matches the value it had before. A second check should confirm that a non-sentinel value sets the flag. A reflection check that no two AccessFlags members share a value would pin down the one-name-per-bit goal.